The code that picks a domain controller still uses the NTDS-specific `NtdsDirectoryIdentifier.SSL_PORT` whenever SSL is forced. It should use the LDAP library's shared default secure-port constant, so the port is defined in one place across connectors and cannot drift. Behavior should stay the same.

In the DC-resolution path, three places choose the secure port from `NtdsDirectoryIdentifier.SSL_PORT`. Two of them return `dcCollection.GetFirstAvailableDC(...)`: one in the fallback after the rethrow check, and one in the `forceSsl` branch. The third builds a `new NtdsDirectoryIdentifier(domainName, ...)` when there is no DC collection and SSL is forced. I want all three to read `LdapConstants.DefaultSecurePort`. That is the library-wide value, and it matches the wider cleanup toward shared names happening in other connector code. I'm not putting a local constant in this class, because that would just repeat the same duplication.

The important check is that `LdapConstants.DefaultSecurePort` has the same value and type as `SSL_PORT`. If it does, the `GetFirstAvailableDC` calls and the identifier constructor behave exactly as before. I should also look for other users of `SSL_PORT` before I consider retiring it. A test should assert that resolving with `forceSsl` yields an identifier on the expected secure port, both with and without a DC collection.